When "同时导出详细数据" is ticked on the 进出汇总 list, which holds both 入库 and 出库 documents, the detail export treats everything as 出库单. The detail lines should come out in the combined 一体式 layout, so the exported detail matches the mixed list and is not mislabelled.

Today, when CheckBox1出入库_同时导出详细数据 is checked, the code opens Form2_出入库客户方式付加详细数据. It passes 入库商品方式_查询语句 as sql语句 and sets 状态 with If(出入库类型 = 1, 1, 0). Only 入库 gets 1. Every other type, including the combined 进出汇总 list, falls through to 0, the 出库单 mode. So a mixed list's details are exported as if they were all 出库.

I'll map 出入库类型 to 状态 explicitly: 1 gives 1, 2 gives 0, and anything else gives 2, the 一体式 mode. Treating every remaining value as combined is probably correct, because the combined list should be the only other case. I need to confirm which value 进出汇总 actually uses. I also need to check that the details form handles 状态 = 2, meaning it reads both directions from the same query and lays them out correctly. That may need its own change. I'll update the comment so it lists all three modes. A test should check that types 1 and 2 still get 1 and 0, and that 进出汇总 gets 2.